The display form spells out its eight waiting-number text boxes twice, once in the method that shows numbers and once in the method that sets colours. If one list is edited and the other is not, the two drift apart. I want one shared definition of the waiting slots.

Right now `ShowNumbers` builds a local array of textBox1 through textBox8 and puts `d_Display_c` entries from index 1 onward into it. The called number, index 0, goes to `button11`. `NumberColors` rebuilds the same eight-element array inline just so it can loop over it and set `ForeColor` to the waiting colour. The two lists happen to match today, but nothing keeps them matched, and each call allocates a new array for no reason.

I'll hold the slots in a private field and fill it in the constructor right after `InitializeComponent()`, because the designer controls exist only from that point on. Both methods then use the field. I'm choosing a field over a lazily built property or a helper method because the controls never change after construction. Behaviour should stay the same: the same boxes, in the same order, receive the same text and colours. A test should check that the display strings land in textBox1 through textBox8 in order and that every one of them gets the waiting colour.